The engine jobs tests have their own private way of opening a modal dialog and waiting for it to close, while other test classes do this differently. When the click that opened the dialog throws, the engine tests never see the error. Dialog handling should be shared across test classes, and it should surface such failures.

Right now EngineJobsTests keeps a shared dialogDone flag and its own OpenDialog and WaitDialogClosed. OpenDialog posts the click through main.BeginInvoke with a wrapper that sets the flag after the click returns. WaitDialogClosed then just polls the flag. If the click throws, the flag never gets set, so the wait times out and the real exception is lost. DiagJobsTests has its own version: it keeps the IAsyncResult from BeginInvoke, waits for its OnDialog hook to capture the form, and calls EndInvoke at the end. I'm putting one pair of helpers in Program so both classes use it. That shared OpenDialog keeps the IAsyncResult. WaitDialogClosed waits on its handle for 10000 ms and then calls main.EndInvoke, which rethrows whatever the click threw.

After that, the private copies here have to go, so the calls resolve to the shared module functions. DiagJobsTests.WithDialog then uses OpenDialog instead of setting dialog from OnDialog, and it calls WaitDialogClosed in its Finally block. OnDialog still answers file dialogs. One catch is that the stored IAsyncResult is a single module field, so each OpenDialog must be paired with a WaitDialogClosed before the next dialog opens. A test should check that an exception thrown inside the click reaches the test through WaitDialogClosed, and that a normal close returns without error.